The segment reactivation dialog in qualelia.HD.Status is still called FormSegmentReactivation, while the forms around it (the service control, API key and API config dialogs, for example) now follow the module's hdstat naming. It should be renamed to fit that scheme, so the Status UI stays consistent.

Today the partial class FormSegmentReactivation holds the item list and the store info, and has an internal constructor taking an hdstatm manager and an HdStoreInfo. InitializeComponent builds its ComponentResourceManager from typeof(FormSegmentReactivation). The sibling forms in this namespace are being renamed to hdstat identifiers at the same time, so I'm giving this one hdstatbi. A rename alone is the whole job: no behaviour should change. That means the class declaration, the constructor name and the typeof argument all change together.

The resource manager is the risky part. It looks up the embedded resources by the type's full name. So the matching .resx probably has to be renamed or re-associated with hdstatbi, or loading the icon and strings will fail at runtime. Because the class is partial, any other part of it must carry the new name too. Every place that constructs this form, probably from the hdstatm manager, needs updating. A check should confirm the dialog opens, its resources load without a missing-manifest error, and the item list still fills from the store.